Two test classes each draw the README's measured room (5 x 5 m at ±300, entered from the door) and drop marks into it. They do it with their own copies of the same room-drawing steps and with two different mark formats. The plan tests can place only one mark. The house tests pass a clipped JSON fragment that their helper completes. This duplication means any change to the room or the drag sequence must be made twice. I want one shared way to set up the measured room with any number of marks, each given as its full JSON and a pixel, that both test classes use.

The plan tests have a private helper, MeasuredRoomWithMark, that takes a mark's JSON and a pixel as two separate strings. It starts a new plan, creates the accurate-draw room, saves, and taps a starting point and the four corners. Then it sends the drag begin, update and end for that one mark, followed by fnOpenUnityFinger 1. The house tests have MarkedRoomIn3D, which builds the same opening sequence as a list. For each mark it splits the string on a space, prefixes the first part with {"Name":" to finish the JSON, adds the three drag messages, and sends everything along with a save before going to 3D. The room steps are duplicated, and the two helpers describe a mark in different ways.

I'll keep one helper in the plan tests, renamed MeasuredRoomWithMarks, make it internal, and have it take params string[]. Each mark is written as its full JSON, a space, and the pixel. That way the house tests can call it, and the plan tests' single-mark calls only need to join their two arguments into one string. I'm putting it in the plan tests rather than in a new shared class because the room is already described there. The house helper then becomes a call to it, a save, and fnGo3D. I could have moved the house format over unchanged, but a clipped fragment that the helper completes is harder to read than plain JSON. It also ties every caller to the mark's name being its first field.

Splitting the mark string needs care. The old house helper used Split(' ') and took the first two pieces, which only works while the JSON contains no space. I'll split at the last space instead, with LastIndexOf(' '). The pixel, like 1000_550, never contains a space, so everything before the last space is the JSON and everything after it is the position. That keeps working even if a mark's name or some future field contains a space. Each mark then gets its own Send of begin, update and end, and fnOpenUnityFinger 1 goes once after all the marks, as it did after the single mark before.

This changes the house path a little. It now also sends fnOpenUnityFinger 1, which it did not before. The save is also sent as its own Send after that, not as part of the same batch as the drawing. I expect neither to matter, since the save only stores the plan and the finger toggle should only enable input. Still, I should check whether sending the save in a separate call changes anything in the 3D tests. The house Marks array and every literal passed to MarkedRoomIn3D also have to be rewritten to begin with {"Name":", so they are complete JSON.

The plan tests' own calls change only in how they are written. The drain at 1000_550, the column at 960_715 and the toilet at 1000_550 are placed as before. MarksTappedInThePlanAreChosenAndTakeTheirSizeAndDistance should still read 2150, 3750, 3480 and 2410 on its four measuring lines. The column and oversized-toilet tests should behave as they did.

The existing tests are what confirm this. The three plan tests pass their marks through the new signature. The house tests now drop several marks in one call through the shared helper, including FixturesWithModelsOfTheirOwnStandIn3DAtTheirSizes with seven fixtures. If they keep passing, the multi-mark loop and the last-space split both work. No new test seems needed, since the point is for both classes to keep asserting the same results from one room setup.